Three bugs in the production order service. First, the check for a valid destination silo wrongly rejects silos when an order's medicated pack collection contains repeated packs. Second, fetching only consumable lines for an order without a process returns formula lines from every order instead of just that one. Third, recalculating operation start times keeps only the last predecessor of an operation line and drops the others. All three should give correct results.

The silo validation counts matches in `i` and compares it with `ordProd.PackMedicadoOFCollection.Count`. The packs collected into `listaPacks` can repeat, so the collection count can be larger than the number of distinct packs. A silo that matches every distinct pack then fails the equality check. I compare `i` against the number of distinct entries by building a `HashSet<string>` from `listaPacks`. I still need to check that `i` is incremented at most once per distinct pack, or the equality is wrong the other way. In the consumables branch, `LineaOFService.Instance.Find("TipoArticuloFormula > 0")` has no order filter at all. I prefix it with `IdOF=` plus `of.IdOF`, matching the scope the `GetByIdOF` branch already has.

For predecessors, `linea.Predecesoras` is split on ';' and each node is rewritten. Inside the loop, each rewrite overwrites the whole property with one `String.Join(":", split)`, so only the last node survives. I could rebuild the `nodes2check` array in place. Instead I collect each rewritten node into a list and join it with ';' once after the loop. I only assign when the list is non-empty, so a line whose nodes all skip the rewrite keeps its original value. A test should cover a line with two predecessors and confirm both survive, with remapped ids and the ';' separator.